The bridge job test classes each build the same setup by hand: a straight road «Ось» with a red profile, a registered bridges model with its own surface, the tagged axis of «Мост 1», the default deck between stations 30 and 90, and two spans of two beam rows from the first stock mark. The copies are starting to drift and are tedious to keep in step. I want the superstructure tests to build their setup from one shared place, as the jobs 1–6 and drawing tests now do. Scenarios and assertions should stay the same, and the file should lose the imports it no longer needs.

Today `NewBridge` in `BridgeSuperstructureJobsTests` does everything inline. It builds an `Alignment` named «Ось» from the origin to (200, 7) with a `ProjectProfile` from 100 m at station 0 to 101.25 m at 250. It creates a `DwgModelSpace`, a `MirobexBridgesModel` with an `Arrangement` and a surface «Мосты.arr», and registers them through `BridgeModelRuntime.Register`. It then draws a `DwgPolyline` through the stations 40 and 80 and tags it with a `Bridges` record of half-width 6 and `UseStructureParametersSurface = True` under ids "bridge-1"/"axis-1". Finally it fills a default deck for 30–90 and calls `BridgeDeckBuilder.Build`. `PlaceBeams` is another long block. It locates the stock beam album, builds a `ProjectBridge`, sets conditional rows at −1 and +1 m, fills a span/row dictionary of beam elements, resolves and applies placement trajectories, and runs the placement transaction with the support rebuild.

The shared fixtures module now provides `StraightRoad`, `NewBridgesModel` and `AddBridgeAxis`, and the other test classes already use them. This file should use the same helpers. `NewBridge` keeps its own askew, rising road by passing the end point (200, 7) and the profile end (250, 101.25). It still collects the two station points with `StaOffsetToPos` and asserts that each lookup succeeds. It then hands them to `AddBridgeAxis` with half-width 6.0, `True` for the structure-parameters surface, and `Nothing` for rows. The deck comes from the shared default deck, and `Build` receives `axis.DWGEntity`, which is the same polyline as before. `PlaceBeams` becomes a thin wrapper around the shared `PlaceBeams`. It passes the surface from `BridgeDeckBuilder.ResolveSurface(root.Arrangement, "bridge-1")`, as before, plus a `True` flag. I still need to confirm what that flag controls in the shared version; probably the support rebuild that the old code ran in the transaction.

I'm keeping the private wrappers instead of calling the fixtures directly from each test. Every test already calls `NewBridge(root, alignment, deck)` and `PlaceBeams(root, axis, alignment)`. Keeping those signatures means the test bodies don't change and the geometry particular to this class stays in one spot. Giving the fixture a fixed slanted road would suit only this file, so parameterising the end point and profile is the better fit.

There are details I have to check. `AddBridgeAxis` writes `ConditionalRows` as an empty dictionary when no rows are given, whereas the old record left it unset. I need to check that `getBridge` and the deck builder treat an empty dictionary the same way as the old unset value. The shared `PlaceBeams` must still apply the ±1 m rows with 0.1 before resolving trajectories, or the beam layout shifts. I also need to confirm that the shared default deck keeps the reference «Ось» and the stations 30 and 90. The surface passed to beam placement must stay the bridge's own resolved surface, not the flat surface that the drawing tests use.

Once nothing here touches `Path`, `JsonConvert`, `DwgModelSpace` or `Surface` directly, the imports of `System.IO`, `Newtonsoft.Json`, `Topomatic.Dwg` and `Topomatic.Sfc` can go. `Topomatic.Alg`, `Topomatic.Cad.Foundation` and `Topomatic.Dwg.Entities` stay, since the file still uses `Alignment`, `Vector2D` and the entity types.

No new test is needed. The proof is that the existing job 8–12, 19 and 20 tests still pass without changing their assertions. That covers joints, pavement, slab, approach slabs and fences over the same skewed, rising deck with the same beams. If any of them changes, the fixture defaults have diverged from the old inline setup.